The bills summary load in the outstanding reports uses a working counter that it does not declare itself, so its value can probably be changed by other report code. Each run should keep its own counter, so progress and row handling stay correct when reports are reloaded or stopped.

loadBillsSummary uses tmpint in its body, but nothing inside the procedure declares it. It probably resolves to a variable at a wider scope that other routines also touch. These report loaders call DoEvents and can be re-entered through the Refresh and ReportReload abort path. So another load running in between could leave the counter with a stale or changed value, which would skew the progress bar or the row indexing. I will declare tmpint as a Long local at the top of the procedure. The local then shadows any outer variable, and the routine's logic stays as it is. I prefer this to resetting a shared variable at the start, because a reset does not protect against interleaving. Long also avoids overflow on large recordsets. The other report loaders have the same kind of undeclared counter, so they need the same local declaration.

One thing still needs a look: whether any caller reads the outer tmpint after this routine runs. If so, it would no longer see the updated value. A test should load the bills summary twice, with a refresh or abort in between. It should check that the row count and progress match the recordset each time.